The SubHomeController partial files are hard to navigate. The file that should hold the controller's core state and actions (shared fields, image and modal endpoints, link lookups, admin utilities) instead holds only the breadcrumb-building helper, under the unclear name GetParentMenuSubHome_3. Please reorganise so that this file carries the main controller body, and the breadcrumb logic sits in its own partial under a name that says what it does. Routes, action names and the breadcrumb HTML must stay exactly the same. Nothing should change for site visitors or administrators.

Right now this file declares a SubHomeController partial with a single method, GetParentMenuSubHome_3. It loads the page by id and seeds ParentId from SidenavId, then overrides it from the first Menugroup whose PageId matches. It optionally honours a pageparent query-string value, then walks up the Menugroup chain while ParentId > 0. Along the way it builds a list of li fragments. A counter k tracks "Homepage Tiles" hits: after the first hit, entries get class 'bmenus 1', unless the name is "Homepage Tiles" itself. A second hit replaces the name with the CompanyName app setting. The result is a ul with class 'bcrumbs', stored in ViewBag.PageBreadCrumbs. It reads db, but db is not declared in this file, so it must come from another partial.

The trouble is only organisation. Someone looking for the controller's fields and ordinary actions opens this file and finds a breadcrumb helper with a numeric suffix that says nothing about its purpose. PagesController is getting the same kind of split in this pass: its listing code goes into its own partial, and the main file gets the constructor and the edit action. I want SubHomeController to follow that pattern.

I'll move the breadcrumb method unchanged into a new partial file and give it a name describing what it builds. I'll change no logic inside it. This file then becomes the controller's home. It gets the readonly fields: the pbwebEnt db plus PagesBusinessService, MenuGroupsBusinessService and PagesRepository. It also gets RetrieveImage and GetImageFromDataBase for Extlink images, and ModalImages and GetModalImageFromDataBase for modal images. GetModal builds the li link list from child Menugroups by Type, with case 1 for a page (SubHome vs Offices URL), 2 for a PDF and 3 for an external link. The lookup helpers come too: GetPageInfo, GetExtInfo, GetPdfInfo and GetModalList. So do the authorised Qlink and RepUrl2, plus GetPdfLink, GetAllid (using GetCurrentPageAndDescendantPagesIds(id, 5)), RepURL, About, Contact and HomeTile. The using list changes to match these needs. The old System.Configuration and System.Web.UI imports go with the breadcrumb code, which still needs ConfigurationManager.

PagesController now takes its services through its constructor, and I could do the same here. I'm keeping field initialisers instead. Constructor injection would depend on how the dependency resolver is set up for this controller, and that still needs a look. Mixing a move with a wiring change would also make any regression harder to trace. For now the aim is a pure relocation.

Since the pieces are partial classes, every member must exist exactly once across all SubHomeController files. That includes db, which the breadcrumb partial now gets from this file. A duplicate or a missing declaration would only show up as a compile error, so I'll check the other partials carefully. Every caller of GetParentMenuSubHome_3, probably the SubHome index action or its views, has to switch to the new name. The same goes for any reflection-free references. None of the actions here change signature or name, so routes and HTTP behaviour stay the same, including the [Authorize] and [HttpGet] attributes.

Tests should fix the breadcrumb output for a few cases and compare it to the current output. One case is a page with a Menugroup parent chain. Another includes a pageparent query value. A third passes through "Homepage Tiles" twice, so the CompanyName substitution shows up. GetModal should still return the same li strings for each Type, and the image endpoints should still serve the stored bytes as image/jpg. A build that compiles cleanly is itself the check that no member is duplicated and no referenced member is lost across the partials.